Clicking on the minimap sends the player to the wrong world position whenever the minimap is not at the screen origin. The click is turned into a fraction of the minimap's absolute screen corner instead of its actual size, so clicks land short of the intended spot. The minimap click and the mouse teleporter should map the same screen point to the same world point.

The click handling in Minimap, probably the code the comment calls MinimapClick, already computes minimapStartingPosition as minimapPosition minus minimapOffset, and it subtracts the offset from positionOnMinimap. It then divides by minimapPosition, the absolute screen corner, not by that size. At the far edge, v therefore never reaches 1 and u never reaches 0. The error grows with the offset. Both computations of u and v in that handler have this problem, so both should divide by minimapStartingPosition. MinimapMouseTeleporter already divides by the offset-relative size. Its comment says it works "unlike MinimapClick", which will be wrong once Minimap is fixed, so it should say "as in MinimapClick". Its code stays as it is.

A test should check that clicks at the minimap's two corners map to world coordinates 0 and the sizeOfTheWorld extents. It should also check that the teleporter and the click handler give the same worldPos for the same screen point.